The logic engine code still imports namespaces such as cs, SBS.*, State and GM, and calls cs.MapUtils explicitly. These appear to be stale references left over from an older layout. It should build against the project's current namespaces, LogicEngine and VALSAFEN, without those leftover references.

This file opens with using directives for cs, SBS, SBS.Core, SBS.Audio, SBS.Localize, SBS.Merch, SBS.Load, SBS.UI, SBS.Model and State. GetEncounter also reaches the map helper through the full name cs.MapUtils.CoordData. The code now seems to live in LogicEngine and VALSAFEN, and other files already call MapUtils.CoordData unqualified, so those imports are probably dead or broken. I'm dropping them and calling MapUtils.CoordData directly. I'm not adding new usings, because the type probably resolves from LogicEngine, which this file is declared in, or VALSAFEN, which it already imports. That needs a compile check.

Other files need the same cleanup. One drops cs, SBS.Core and State. Another drops the using GM and qualifies GM.AudioManager instead. The likely reason is a clash or ambiguity with a GM name in VALSAFEN, though that should be confirmed rather than assumed. The main risk is a type that only one of the removed namespaces supplied, or a name that becomes ambiguous. A clean build is the real test. After that, I should check that GetEncounter still returns encounter data for a MovingParty at a coordinate with enemy parties.